The home screen does not expose the header above the page (what is listed, the search box, the sync status), so the view has nothing to bind to. The details pane's back button has nothing to call either. The home tests do not catch this: they search through a header made on the side and call `HideDetails` on the home directly. Both should work through the home screen itself, and the tests should prove that.

`PitchHomeViewModel` already takes a search text provider in its constructor, but it does not publish it. The home tests pass null in that slot. The search test then builds its own `PitchHeaderViewModel` from the same store and provider and types into that. This passes only because the filtering goes through the shared provider, not through anything the home owns. Likewise, the details test closes the pane with `home.HideDetails()`, which the real back button cannot reach. So the real UI path is not tested.

I want the home to publish the provider it receives as a `Header` property typed `ISearchTextProvider`. The view then binds to that one instance. I don't want to build a second header inside the home, since that could split the search state in two. The details view gets a back button handler that takes its DataContext as a Caliburn `IChild`, gets its `Parent` as `IPitchHomeViewModel`, and calls `HideDetails`. Null-conditional casts keep it harmless when the pane is hosted somewhere else or has no parent yet. Going through the parent spares the details view model a new reference to the home.

In the tests, setup builds one `PitchHeaderViewModel` and passes it to the home. The search test casts `home.Header` back to that type and types into it, then checks that only matching visible cards remain. The details test closes the pane through `details.Parent` and checks that the list is the active item again. That part relies on the home setting itself as the pane's parent when it shows details, probably through conductor activation. I still need to check that.